Several test classes in the PCBackupNavi test project each carry their own reflection code. It is used to invoke private event handlers and to read or set private fields, static ones included. It is also used to build a BNaviMain without running its constructor, which shows dialogs and signs in. The copies differ slightly in binding flags and are easy to get wrong. The tests should share one consistent way of doing these things.

In this file, Click looks up a non-public instance method with GetMethod and invokes it with a null sender and EventArgs.Empty. The proxy test does more. It sets BNaviMain's static m_Module through GetField with Static|NonPublic. It then creates an uninitialized BNaviMain with FormatterServices, suppresses its finalizer, and invokes ShowInformation. The other test classes repeat the same pattern with their own private Set, Call, Field and NewMain helpers. Those copies use slightly different flag sets, and only some of them handle static fields through a null target. I want a single set of helpers in the shared TestEnv class. Call, Field and SetField will search NonPublic, Instance and Static members. They will accept either an object or a Type, and a Type means its static members. NewMain will hold the uninitialized-construction trick and the GC.SuppressFinalize call.

Here, Click becomes a call to TestEnv.Call with null and EventArgs.Empty. The proxy test uses SetField on typeof(BNaviMain) and then calls ShowInformation on a fresh NewMain. After that the System.Reflection and System.Runtime.Serialization usings are no longer needed. One edge case matters. When the argument is a Type, the lookup has to be on that type and not on System.Type, and the target has to be null. The existing tests should keep passing unchanged, and that is the check that the behaviour is preserved.